When the user confirms the options dialog after a settings change that may leave the screen unusable, the caution message only appears after the dialog has already closed. The warning should appear while the options dialog is still open, and the dialog should close only afterward.

Right now the OK handler in FormOptions saves `Form1.wdct` and then sets `DialogResult` to OK and calls `Me.Close()`. Only after that does it check `MSGCHK` and call `Form1.MessagegCaution()` when the flag is False. A comment in the handler notes that code after `Close` still runs, so the caution shows up once the dialog has been dismissed. That ordering is the problem. The warning is about a setting change that probably leaves the screen hard to operate, so it should appear in the context of the options dialog, before that dialog goes away.

The simplest fix is to move the `MSGCHK` check and the `MessagegCaution` call ahead of setting `DialogResult` and calling `Close`. The comment explaining the old ordering then no longer applies, and I drop it. I keep `DialogResult` and `Close` together at the end so the dialog still returns OK as before. The `FormClosing` handler still needs a look to confirm it does nothing that depends on the caution having already appeared. `MessagegCaution` also needs checking to see whether it is modal; if it isn't, the dialog could close before the user has read the warning. A test should pin down two things: with `MSGCHK` False, the caution appears while FormOptions is still open; with it True, no caution appears and the dialog closes with OK.